The news feed in the inbox always loads from a single feed address written into the controller. Because of that, builds cannot point the feed at a different source without a code change. The feed address should come from the app's configuration, the same way the other service URLs already do.

Right now NewsFeedViewController gives feedUrl a fixed default in its field initializer, and LoadData probably reads it from there. Because it is a public serialized field, an inspector value could override it. But any prefab left at the default silently uses the built-in address. AppConfig already holds the other endpoints, such as remoteNotificationURL and connectivityCheckURL, so the feed address belongs there too. I'm adding a newsFeedURL field to AppConfig and leaving feedUrl without an initializer. In Start, if feedUrl is null or empty, I fill it from AppConfig.Instance.newsFeedURL. This keeps a per-instance override working and otherwise uses the config value.

The fallback has to run before anything reads feedUrl. So it goes after base.Start, ahead of the spinner and before rssReaders is created and LoadData runs. A serialized empty string counts as unset, which is why I check IsNullOrEmpty and not only null. If the config value is also empty, the feed will still fail to load, so the config asset needs the URL filled in. A test should open the inbox, switch to the news tab, and confirm the pages load from the configured feed URL, with 10 cells appearing.